Completing an execution item while the device is offline loses the work. Nothing is uploaded and no route point is added, yet the cached item is still removed, so the next sync has nothing to send. A completion finished offline should stay on the device and go up once connectivity returns. Only a completion that actually reached the server should clear its cached copy.

Right now the completion handler invalidates `Last_Task`, then checks `_connectivityService.IsConnected()`. Only when connected does it do the real work: it logs, does the uploads, sets `IsUploadComplete`, and sends `UpsertExecutionItem.Command`. After that block, whatever the connection state, it logs "REMOVING ITEM" and calls `cache.InvalidateObject<TaskExecutionDirtyItem>(cacheKey)`. An exception in the connected path already skips the removal, so failed completions survive. The offline path, though, falls straight through to the removal and drops the dirty item, which loses unsent work.

The smallest correct fix is to move the log and the invalidation inside the connected branch, after the upsert. Then the cached item goes away only once it has been sent, and the existing "exception skips removal" behaviour carries over unchanged. I am not adding an else branch that re-inserts or flags the item, because leaving it in place is enough for the next sync to find it under its `Task_Execution_` key. That sync path still needs a look to confirm it picks these items up. The comments need updating to match. A test should complete an item with the network taken away and assert that the `TaskExecutionDirtyItem` is still in the cache, then complete it online and assert that it is gone.